The example's seed data creates a "Broken media" material that points at a missing video file, but gives it no catalogue nodes. Keyframe capture against a file that cannot be played can't be exercised through the node tree. The material should get the same node structure as the other seeded materials.

Right now the seed creates "Broken media" with a path to missing.mp4 next to the real video, but it throws the result away. Only news, weather and docu go through the loop that calls AddNode to build a top node named after the material, with an "Opening" child and the rest. So a test that picks "Broken media" by node name and tries to capture a keyframe has no node to select. I want the capture-failure path covered: the error message about the player being unable to play the file, and no keyframes stored.

The simplest fix is to keep the returned Material in a variable and add it to the same array the loop already walks, so it gets exactly the same node layout as the others. A separate hand-built node setup would only copy that loop. Other tests that count materials or nodes may change with this and still need a look. The keyframe test should assert a single error and an empty position list for the broken node.